Some CNC command data objects have properties whose edits never reach the UI. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is changed in code, any grid or bound control keeps showing the old value until it is reloaded. Bound views should update as soon as any of these properties changes, so what the user sees matches the stored data.

In this data class the setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign the backing field. The class appears to have a PropertyChanged event, probably from implementing INotifyPropertyChanged, but these setters never raise it. Data binding therefore has no signal that a value changed. A control bound to one of these properties stays stale whenever the value is set programmatically rather than through that control.

The fix is to raise PropertyChanged in each setter right after the field is assigned. I use the null-conditional invoke so nothing breaks when there are no subscribers. I pass nameof for the property so the name cannot drift from the real property if it is renamed. I am not adding an equality check before raising, so setting the same value still fires the event. That matches a plain assign-and-notify pattern and is harmless for binding. Other properties in the class still need a look for the same gap. A test should subscribe to PropertyChanged, set each of the five properties, and confirm exactly one notification arrives carrying the matching property name.